In the scan-start method of the scanner bridge, the downcast local is named `scanParameter2`. The name says nothing about what it holds and sits awkwardly next to the `scanParameter` argument. Give it a descriptive name so the method is easier to read and maintain. Behaviour should not change.

The method casts the incoming `IScanParameter` to `global::App.Scanning.ScanParameter` and throws an ArgumentException if the cast fails. It then stores the result in `lastScanParameter` before the driver call and passes its `ProxyObject` to `ssiScannerProxy.startScan`. The local holding the cast is called `scanParameter2`. That name only says it is a second copy of the argument. It hides the real point, which the nearby comment makes: only this concrete type carries a ProxyObject the driver can use. Renaming it to `proxyScanParameter` states that role.

This is a local rename only, so the null check, the exception message and parameter name, the order of storing before `startScan`, and the field assignment all stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. Existing tests covering the rejection of foreign IScanParameter types and the storing of the last parameter should still pass unchanged, and no new test is needed.